Assigning a record's own list back to its 薬学管理料, 摘要薬学管理料 or 調剤基本料加算 property loses the contents. The slots come back empty, or the assignment fails, instead of keeping the entries. A list that holds an empty (null) slot also cannot be assigned, even though empty slots are normal in these fixed-size lists. Self-assignment should keep every entry as a copy owned by the record, and null slots should stay null. Callers that round-trip these lists, for example by reading, editing and writing them back, need this to work without losing the fee data.

Each of the three collection setters works in two steps. It first sets every slot of the backing list (m_薬学管理料, m_摘要薬学管理料, m_調剤基本料加算) to null. It then walks the incoming value and stores a new element built by the copy constructor, which takes this as the owner and value[i] as the source. If value is the same list object as the backing field, the first step has already wiped the source. Every value[i] the copy constructor then reads is null, so the record ends up empty or the constructor fails on null. The same failure happens when any caller passes a list that has a null slot, because the copy constructor is called without a null check.

The fix reverses the order. I take the copies from value before touching the backing list, and hold them in a temporary array sized to value.Count. Then I clear the slots and write the copies in. A null source entry becomes a null copy instead of reaching the constructor. This keeps the current meaning for ordinary assignments: every element is still a fresh copy re-owned by this record, and slots past value.Count are still left null after the clear. I also considered a simple reference check that skips the work when value is the backing list. That would leave the null-entry case broken, and would keep the old element instances instead of re-owned copies. Copying first covers both cases the same way. The three setters share the pattern, so all three get the same treatment.

Tests should cover several cases. Assigning the record's own list to itself keeps the same count and the same field values in each slot. A list with a null in the middle assigns without throwing and keeps the null at that index. Assigning a list from another record still gives copies owned by this record, not the other record's instances. A shorter list leaves the remaining slots null.